When a file that is not a spreadsheet is picked for import in frmImportarExcel, the error message appears. The log line it produces can reach Form1's log box from a worker thread. Touching a WinForms control off its own thread can throw or corrupt the UI. Log writes from any thread should land safely on the UI thread.

Form1.escreveLog calls txtLog.AppendText directly. It is subscribed to LogEvents.Gravado, so whichever thread raises the log event writes straight into the TextBox. The import screen opens the workbook away from the UI thread, so a bad file's error log arrives cross-thread. The fix is to check txtLog.InvokeRequired and re-enter through BeginInvoke. I prefer BeginInvoke over Invoke so a worker that logs while the UI thread is busy or waiting on it cannot deadlock. The catch is that BeginInvoke needs a created handle. For that reason the test calls form1.Show() first.

Forms built by Banco.AbreForm1 in tests stay subscribed to the static Gravado event after disposal. A later log would then hit a disposed control, so AbreForm1 should unsubscribe on Disposed. The test writes a fake .xlsx and hooks txtLog.TextChanged to record thread ids. It then asserts "Erro ao abrir o arquivo." was shown and that every text change ran on the test's own thread.